The rotor pairing evaluation reports its failures poorly. A bad evaluation option, a bad pair or rid, or unusable nominal data is reported either with no specific result code or as a generic user error. Missing measuring data is lumped in with those cases. Callers cannot tell a bad setup from an evaluation that failed on real data. The clearance per-direction handling and the rotation-direction parsing also need to match the kernel's current result and deviation-direction vocabulary, which the neighbouring rotor evaluations already use. This keeps result codes consistent across the rotor kernel.

Today this pairing evaluation has three kinds of early exit. The checks on the evaluation option, the pair and the rid all call `ResultsNode.SetErrorInfo` with only a logger, a message and a GUID, so no result category is given. The measuring-data check does the same. Deeper in, when `RotorMath.CalculateSurfacepoint` fails on the male nominals, or when the symmetric synchronisation gives a NaN or negative `FN` or a point flagged `InvalidNominalResult`, the code logs a German message and returns `WorkpieceResult.UserError`. A caller only learns that "something the user did" failed, even when the real cause is a mismatched set of nominals.

The neighbouring rotor code is being moved onto clearer names. Rotor evaluation masks use `False` and `IgnoreUserSectionFlags`. Filtered-out points now map to `EvaluationError`. Pitch calculations pass `TDeviationDirection.Transverse`. This file should follow the same scheme. For the configuration checks (evaluation option, pair, rid) I pass `WorkpieceResult.InvalidEvaluationInformation` explicitly, because the evaluation description itself is bad. Invalid measuring data is a different kind of problem: the setup may be fine, but the data cannot be evaluated. That case gets `WorkpieceResult.EvaluationError`. This is the same split the axial pitch and flank evaluations use when they forward `ErrorInfo.WorkpieceResult`.

I thought about keeping `UserError` for the nominal-point and symmetric-sync failures. I decided against it. Those failures come from the nominal geometry of the pair, or from a synchronisation mode that cannot be met for this geometry. That is invalid evaluation information, not an operator mistake. All five of those returns, including the bare return after `found.Status.TestOneFlag(InvalidNominalResult)`, therefore become `InvalidEvaluationInformation`. The log messages and their GUIDs stay as they are, so existing log searches keep working.

The main rotor direction is read with `GetParameter("main_rotor_rotation_direction", "clockwise")`. That default only applies when the parameter is missing. A present but unparsable value goes through `TryConvertToRotationDirection`, whose fallback I would rather not leave implicit. I pass `RotationDirection.Clockwise` as the fallback so it agrees with the string default. `MaleCoast` then takes the non-counterclockwise branch for both a missing value and a garbage value. I should check the other callers of that extension to see whether they also rely on an implicit default.

In the two clearance switches, one for a single result and one per index, the direction that divides `FN` by `NominalUVW.Radius` is currently labelled `TDeviationDirection.Radial`. In the updated vocabulary that quantity is the transverse direction, so the case label becomes `Transverse`. The arithmetic does not change. The `Axial` case still divides by `NominalUVW.Z`, and the `default` branch stays as it is. I need to make sure that no configuration still produces `Radial` for this evaluation. If one does, it would now fall through to `default`. Any code that maps settings strings to `TDeviationDirection` probably needs a look.

Tests should pin down the following. An invalid evaluation option, an invalid pair and a negative rid each leave `InvalidEvaluationInformation` in the results node. Missing measuring data yields `EvaluationError`. Nominals for which `CalculateSurfacepoint` fails, and a symmetric sync with a negative opposite `FN`, return `InvalidEvaluationInformation` rather than `UserError`. An unknown rotation-direction string behaves like clockwise. A transverse clearance request produces `FN` divided by the nominal radius for both the single and the per-index path.